The mapping attribute used to tag entity properties with database column metadata is referenced inconsistently across the entity classes. Some classes use Lanlero.DataAccess.DbField, others a bare Lanlero.DbField, and base classes such as EntityItem come from Lanlero.BusinessLayer. This ties the entity model to data-access and business-layer namespaces it shouldn't depend on. Every entity should refer to the attribute, and to its base class, through the Lanlero.Entities namespace. Column names, lengths and flags must not change.

Right now this entity's properties, PostaPoznId, PostaId, PostaPoznText, PostaPoznDatum and UsrId, carry attributes written as Lanlero.DataAccess.DbField. Each one records the column name and flags like IsPrimaryKey, IsIdentity, IsRequired, IsConstraint and Length. Sibling entities use Lanlero.DataAccess.DbField too, while Deputy writes Lanlero.DbField and derives from Lanlero.BusinessLayer.EntityItem. The cause is that the attribute and base type don't live with the entities that use them. Every fully qualified reference hard-codes that placement.

I'll point every reference at Lanlero.Entities.DbField and keep the full qualification. I won't switch to a bare DbField with a using directive. The code already spells the namespace out explicitly, and a short name could resolve ambiguously while old and new definitions coexist. The arguments stay exactly as they are: column strings, Length = 2000, and the IsPrimaryKey, IsIdentity, IsRequired and IsConstraint combinations. The persistence layer probably reads these through reflection, so any drift would silently change what gets saved.

The attribute and EntityItem still have to exist in Lanlero.Entities. Whatever reflects over DbField, probably in the data-access code, needs to look for the new type, or no properties will be found. Deputy's base-class reference has to move as well, and other entity files beyond these need the same sweep. A test should load each entity through reflection and check that every property still reports the same column name and flags. In particular, PostaPoznDatum still has no IsRequired, and PostaPoznId still has IsPrimaryKey and IsIdentity.